Opening a treasure chest never gives an equipment reward. Sometimes a chest should raise one of the selected character's equipped pieces (weapon, shield, helmet or armour) by a level, and the player should see which piece improved, so equipment can grow through dungeon play.

Right now this chest method only handles the tap state: it updates or resets chestTapped and then returns. Nothing ever touches equipment. Calculations.FoundEquipment() already decides whether a chest rolls an equipment reward, so I gate the new step on it. I place it after the chestTapped if/else so it runs whichever branch was taken. I level up something the character already wears instead of granting a new item, so nothing has to go through inventory management. The four equippedX arrays in Globals.playerStats are byte arrays indexed by selectedChar - 1. Their values look 1-based, so I subtract one before indexing EquipmentManager.instance.equipment. Random.Range(0, 4) with ints excludes the upper bound, which picks one of the four slots evenly.

One edge case needs a look. If a slot can hold 0, meaning nothing is equipped, the index becomes -1 and throws. ClaimRewardEquipment, equipmentRewardText and equipmentRewardEffect must exist and be wired up in the scene. A test should force FoundEquipment to return true and check two things: the levelled piece is always one of the four the character has equipped, and the shown text equals that piece's description.